Under Mono, the port settings come back empty after a restart whenever they are still at their default. A workaround exists, but it only runs when the main form closes. Any save of the settings should store default values as they are, whatever triggers it.

Form1_FormClosing currently walks My.Settings.PropertyValues and assigns each PropertyValue to itself. Under Mono, a setting still at its default is otherwise written as empty. That fix is tied to the form closing, so a My.Settings.Save() from anywhere else skips it and still writes empty ports. The real trigger is the save, not the form. So I'm moving the loop into a SettingsSaving handler on a partial MySettings class in the My namespace, which runs before every save. Then I'm deleting the FormClosing handler so the loop doesn't run twice.

The Jobs test has to change with it. It closes the form and then reads Settings.PropertyValues. Closing no longer touches the values, so the test now calls Settings.Save() to get the handler to run. It also hooks a SettingsSaving handler that sets e.Cancel so nothing is written to disk, and removes that handler afterwards. The test should still check the SerializedValue of Archive, DynDaemon and APort, including defaults like "3030".